When a completed task rewards money, the player gets coins of the wrong kind, or none at all, because the money type is worked out from the reward amount rather than from the reward item. A task that pays 100 coins should add 100 to the currency its reward id names.

In the task-completion path in TaskManager, `IsMoney(t.rewardId)` decides whether the reward is currency, and if so calls `AddMoney(t.rewardCount, ...)`. The money type, though, is computed as `t.rewardCount - (int)ItemManager.ItemType.Skin`. That subtracts the item-type base from the count, so the resulting `MoneyType` depends on how many coins the task pays. For a reward of 100 it lands on some unrelated or out-of-range enum value. The rewardId is what encodes the currency, so the subtraction has to use `t.rewardId`. I'm keeping the existing offset convention and not adding a separate lookup table, because `IsMoney` already relies on that id layout.

The non-money branch through `AddItem` stays as it is. The test should complete a task with a money reward id, for example 20001 with a count of 100, starting from zero money. It should then assert that `GetMoney` for the matching type reads 100. That type is probably type 1, but the offset mapping still needs a check.